A local folder whose rule matches on subject can collect messages from several accounts, and "mark all read" on that folder should mark only the messages it actually shows. A message in another account that happens to share a UID with one of them must stay unread. Nothing checks this today, and the mail-server test helpers only understand bob's Gmail mailbox. I want a test with a second account (eve at Mail.ru) that exercises this case for real and verifies each account's INBOX flags on the server.

`MailServer.Find` is hard-wired to bob. It always connects to the Gmail IMAP host and authenticates as `Bob` with a fixed password, so it can't tell me what happened in eve's INBOX. The accounts follow a pattern: the host is "imap." plus the part of the address after '@', and the password is the local part plus "-app-pass". So I can add a `user` parameter that defaults to `Bob` and derive both values from it. Existing callers keep their bob behaviour without any edits.

The harder part is the setup. The failure I want to catch is a message identified by UID alone, so that marking the folder read touches the same UID in the wrong account. That only shows up if eve's matching message and bob's unrelated message really do share a UID. Appending each message and hoping the numbers line up won't work, because UIDs are allocated per mailbox and nothing keeps two accounts in step. Instead I open every INBOX read-write, take the highest `UidNext`, and pad each lagging INBOX with `Seen` filler messages up to that value. Then I append the real messages unread and compare the UIDs that `Append` returns. The filler is marked read so it never shows up as unread noise.

This can still go wrong. A delivery can land between the padding and the append, or a server may not allocate exactly `UidNext`. So if the UIDs differ, I mark the messages I just appended as `Seen`, which keeps stale unread test messages from confusing later checks, and I try again. After five rounds I throw instead of letting the test continue with a setup that proves nothing. The helper also relies on `Append` returning a UID and on `UidNext` being reported. Both servers probably provide these, but if either one doesn't, the helper will fail loudly.

The new test, M14, adds eve through the Mail.ru flow, creates a local folder with a subject rule for the matching subject, and marks everything read. It should pin three things: the folder lists the matching message, that message is `Seen` in eve's INBOX, and bob's message with the same UID still has exactly `MessageFlags.None`.